The wrapper classes do not compile because every `__dtor` method calls `Finalize()` directly, and C# rejects that. The project needs to build again, and each `__dtor` should still stop the garbage collector from finalizing the object later.

Right now each `__dtor` calls `GC.SuppressFinalize(this)` and then invokes `Finalize()` itself. C# does not allow a direct call to `Finalize`. The suggested alternative is to call `Dispose`, and several of these classes do implement `IDisposable`. The fix is to drop the explicit call and keep `GC.SuppressFinalize(this)`. That covers the plain `__dtor` forms and the `new __dtor` forms alike.

The same mistake repeats across many hand-written and generated wrappers in the `MIROZO.OpenNURBS` and `MIROZO.Rhino` namespaces, with slight variations: `this.Finalize()`, the `System.`-qualified call, and split-line layouts. I need to edit every one of them, not just this surface class. In one wrapper I also need to qualify `ON_wString` as `OpenNURBS.ON_wString` so it resolves.

Once finalization is suppressed, nothing else in `__dtor` frees anything. I still need to check whether callers of `__dtor` rely on it to release the native pointer, or whether `Dispose` handles that. A test should confirm that the project compiles, that `__dtor` runs without throwing, and that the object's finalizer does not run afterwards.